The loop that writes triangle faces into the exported OBJ file uses cryptic local names: a string called `stxt`, an array called `wsTxt`, and a loop variable `w`. Someone reading the mesh export code has to work out what each holds before they can follow the logic, and that makes the face-building branches harder to review or change. I want these locals renamed so that their purpose reads directly from the code. The change must be a pure readability improvement, and the emitted "f" lines must stay identical.

The code walks every grid cell up to `bmp.Width - 1` along x and looks at the four corner vertex ids in `exIds`. A value of 0 marks a missing vertex. Depending on which corners are present, it builds a string holding zero, one or two triangles. Each triangle is three comma-separated ids, and two triangles are joined by a single space. If the string is non-empty, it is split on the space and each piece is split on commas to write an "f a b c" line to `sw`. The logic works, but `stxt`, `wsTxt` and `w` say nothing about what they contain.

I am going to rename them to match what they hold. The accumulated string becomes `facesText`, since it may hold more than one face. The split array becomes `faceTexts`, and the loop variable becomes `faceText`. The singular and plural forms mirror the split: one string of faces turns into many face strings. I considered restructuring further, for example building a list of int triples instead of encoding faces in a string and parsing it back. That would be a larger behavioural change, though, and it touches the triangulation branches, which I don't want to risk in a naming cleanup. So the string encoding, the separators and the three `Split(',')` calls per face all stay as they are.

Edge cases stay exactly as before. The variable still starts as an empty string, so cells with too few vertices still produce no output through the `IsNullOrEmpty` check. The full-quad branch still emits two faces in the same order, and it keeps its trailing whitespace after the semicolon. These names are locals inside the loop body, so nothing outside the method depends on them. I should still check that no other local in the enclosing method is already called `faceText` or `faceTexts`, because that would cause a compile-time clash.

For verification, the useful check is that the OBJ output is byte-identical before and after on a sample heightmap. The sample should include masked regions, so that every branch runs: top-left missing, bottom-left missing, top-right missing, bottom-right missing, and a full quad. A test that compares the face lines for a small crafted `exIds` grid would pin this down.